The Carnival Darts minigame has no automated coverage, and the test scene builder cannot build it yet, so a test cannot start it at all. I want it to load from its level like the other minigames, and I want tests that pin down two rules. First, a paid play costs 5 gems, ends once the last dart is gone, and pays one gem per 200 points. Second, the PHANTOM letters are handed out in order: a letter that floats away comes back, and a collected one never does. Without this, changes to scoring or payout can break quietly.

The minigame tests start a game with FromStart on a level id, and they rely on a table of scene builders keyed by scene name. In the A-to-L part of that table, MG_CarnivalDarts has no entry. Level 90106 therefore cannot produce a CarnivalDartsGameManager with its weapon, UI manager, spawners and balloons. The first job is a CarnivalDartsScene builder registered under MG_CarnivalDarts.

The builder has to match what the tests look for. The fired dart is found at the root as "Dart", and the balloons as "Spawner<n>/Balloon". Through GetField the tests read the manager's _weapon and _uiManager, and from the UI manager _group_HowToPlay and _group_results. There must also be an MGUICancelConfirmGroup open at start for the pay step. While editing this table I also want MG_ClawMachine to build the whole machine. The shared ClawMachineScene only makes the parts for its pay step, so I assign ClawMachineLevel by index rather than with Add, which would throw on the duplicate key. I also rename the Art Studio helpers Quad and Blanks to CanvasQuad and BlankList. The new builder probably brings shared helpers whose names would clash, but I still need to check that every caller is updated.

The first test walks a full paid play. It checks that confirming the pay dialog takes 5 gems. It checks that the how-to-play group is open and that closing it starts the round. Then it fires all ten darts with the space key. Physics triggers probably do not fire dependably in the harness, so for the first two darts I send OnTriggerEnter directly from the dart to balloon 0 and balloon 1 with that balloon's collider, and the other eight fly past. That should give a score of exactly 200 and CurrentAmmo of 0. After a generous wait, the gem balance should be one above the post-payment balance, and the results group should be open. That pins both the out-of-darts ending and the 200-points-per-gem payout.

The second test calls the letter API directly, with no darts involved. GetAvailableLetter should return P first. After P is reported spawned it should return H. Reporting P despawned puts it back at the end of the list, so once H, A, N, T, O and M are spawned, P comes up again. GetLetterPointValue starts at 1000 and rises by 1000 for each letter collected, so after collecting H it is 2000. Despawning H after it was collected must not put it back. Once P is spawned again nothing is left, and the sentinel '0' comes back.

The edge cases worth holding are these. A despawn after a collect must not return the letter. Returned letters go to the back of the list, not the front. The payout probably uses integer division, which is why I pick a score of exactly 200: it sits on the boundary for one gem.

Timing matters in the play test. I leave short gaps between taps and about a second after each, so that every dart can fly before the next one. The final wait gives the end-of-round sequence time to pay out and open the results. If the manager's delays are longer than I expect, those waits are the first thing to revisit.